The tile collision code stores the tile's left edge and top edge in locals called `originaltileX` and `originaltileY`. In `GetSlopeAtCollisionPoint`, the left edge is even called `originalDistanceFromBottom`. These names hide what the values are and make the slope and snap maths hard to follow. The locals should be renamed to say plainly that they are the tile's left and top edges. Behaviour must stay exactly the same.

In this tile, `CheckCollision` computes `tilePos.x - tileWidth/2` and `tilePos.y + tileHeight/2`, which are the left edge and the top edge. It stores them as `originaltileX` and `originaltileY`. `GetSlopeAtCollisionPoint` computes the same left edge but calls it `originalDistanceFromBottom`, which is wrong: it is a coordinate, not a distance. The same pattern repeats in Tile2, Tile3, Tile23, Tile25 and Tile28–31, so I rename them all together to `tileLeft` and `tileTop` to keep the tiles consistent.

This is a rename only. I keep the formulas, `distanceFromBottom`, `transformDistanceFromTop`, `difference` and `modValue` as they are. I considered renaming `distanceFromBottom` as well, since it is really a horizontal offset from the left. I hold back so the change stays limited to the edge locals. In Tile23, `tileTop` uses `tileWidth/2` rather than `tileHeight/2`, and I keep that as it is. Nothing outside the method bodies should reference these locals. A regression check should pin down that the slope angles and snap positions for a few collision points come out the same before and after the rename.